The login tests only cover a server that refuses the connection, where LoginUser ends in the timeout callback. Nothing checks what happens when a server answers but sends back no user information. That reply should end in the failure callback, not in success or timeout. A test should pin this down so a regression in how replies are handled gets caught early.

Today the single test calls LSUserLoginController.LoginUser against TestWebServer.FreePort(), a port with nothing listening. It records which of the success, failure or timeout callbacks fires first, waits up to 20 seconds, and expects "timeout". I want a second case where a real listener answers with an empty JSON body, "{}", which has no user info, and I expect "failure". Duplicating the whole test body would repeat the callback wiring, so I move it into a private Login(port) helper that returns the outcome string. The existing test then checks both outcomes in turn.

For the answering server I start a TcpListener on loopback with port 0 and read back its assigned port. TestWebServer.ServeOnce serves one reply. The call uses HTTPS (the true argument), so the login runs inside TestWebServer.TrustTestCertificate(). Those helpers probably need adding or checking in the test support code. I also assert that the request the server received starts with "POST /login ", so the failure is known to come from the reply and not from a broken request. The listener is stopped in a finally block so a failed assertion does not leak the port.